Choosing Exit from the main window's menu while no project is open has no test. We need one that launches the real program as a separate process, signs in with a user remembered from an earlier login, opens the main window's menu and picks Exit. It should confirm that the main window appeared, that the process ends with exit code 0, and that its error output holds no "FATAL". A crash or hang on this path reaches every user who closes the program without opening a project.

In TheLoginButtonBringsBackTheLoginScreen the trial state is written inline before the flow starts, and that is the file's only reason to import Microsoft.Win32. The new exit test needs the same starting trial state. Instead of copying the block, I'll move it into a shared helper on Flow that takes the start date, and have both tests call it after Flow.Fresh(). The Microsoft.Win32 import then goes away. The existing test should behave exactly as before: it still expects the "試用期間残り:　30 日です" message.

Exit can't be tested in-process the way the login-button test is, with Form1 shown through ShowDialog. Exiting ends the program, and I need the real exit code and the error stream. So this test drives a child process. It waits for the "ログイン(建設機械支持地盤照査)" window and presses "OK(&O)". Then it clicks the main window at a fixed point, and after that clicks a point inside the "Menu PopUp" menu where Exit should sit. Those coordinates, 15,8 and 20,152, depend on the current layout and menu order, so they'll break if the menu changes. I'll accept that for now.

For the login to get through, a remembered user has to be in the working file before launch. I'll write "山田" to record 800 and the value 1 to record 801, which stands for "skip login next time". I think the file path should come from Flow so the child reads the same file. Flow therefore needs the trial helper and a Working path, and the child-process runner has to expose Titles, ExitCode and Errors. The test asserts that the main title was seen, that the exit code is 0 and that no "FATAL" appears.